The item plugin throws null-reference and index errors whenever no player body exists, such as on the main menu, between stages, or after the local player dies. This affects the projectile slowdown hook, the per-frame buff timer, and the F3 debug spawn key. When the item's buff lapses during the countdown, stats are not properly reverted. Both should work reliably without errors.

Right now `ProjectileSpeedReduc` and the per-frame block gated on `started2 == 1` both read `PlayerCharacterMasterController.instances[0].body` without any check. If the instance list is empty, that index throws. If the master exists but has no body, the later `body.inventory` or `body.HasBuff` calls dereference a null. The F3 handler has the same problem through `master.GetBodyObject().transform`. I'll require `instances.Count > 0` and a live body before touching any of these. Unity's overloaded boolean on `body` handles destroyed objects as well as null. The F3 handler returns early when the list is empty or the body object is missing. The sibling item plugins all use the same debug-key pattern on F2, F3, F4 and F5, so they need the same guard.

While the countdown `countend2` is positive and the buff is gone, the code currently writes `SavedbaseMovespeed = 1`, `SavedbaseJumpCount = 0` and `SavedbaseJumpPower = 1` by hand. That duplicates the revert logic and can drift from what actually gets restored. I'll call `CharacterBody_UncalculateStats2(0)` instead, so one place owns the undo. What that routine does with the argument 0 still needs a look to confirm it matches the old values.

Tests should cover three cases: firing projectiles and pressing F3 with no players, with a dead player, and the buff expiring mid-countdown.